The control-flow builder uses misleading local names. The per-block edge lists are called `unconditional` and `conditional`, but they actually hold each block's successors and predecessors. Nothing about them depends on whether a branch is conditional. The per-block instruction lists are called `granular`, and the scratch list in the max-index scan is called `edges` even though it holds instruction operands. Anyone reading or changing the graph construction is likely to misread what the `BasicBlock` constructor receives. Please rename these so each name says what the list holds. Behaviour must not change.

The builder first groups statements into blocks using `blockFor`. It then fills three parallel per-block lists. The first holds each block's instructions, with jump targets remapped from statement indices to block indices. The other two are filled through `AddEdge`. For an edge from `from` to `to`, `AddEdge` puts `to` into the first list at `from` and puts `from` into the second list at `to`, skipping duplicates with a linear `Contains`. So the first list is plainly the successors and the second the predecessors. Yet they are named `unconditional` and `conditional`. That suggests a split by branch kind which the code never makes: fall-through edges and terminator targets both go through the same call.

The misnaming matters most where the lists are handed to `new BasicBlock(b, ..., ..., ...)`. A reader checking that call against the constructor has to work out from `AddEdge` which list means what. I'm not changing the constructor, so the argument order stays the same. I still need to check that `BasicBlock` really takes successors before predecessors in that position. If it doesn't, the naming problem is hiding a real bug. The names I choose should match that constructor's parameters.

`granular` likewise says nothing about what it holds. It is the list of instructions per block, so I'll call it `steps`. In `MaxIndex`, the scratch list is filled by `statement.CollectOperands` and scanned for the largest index. Calling it `edges` confuses it with graph edges, which this file also builds, so it becomes `operands`, and the loop variable becomes `operand`.

I'm keeping this a pure rename rather than restructuring anything. I'm not folding the three lists into a builder type or changing `AddEdge` to use sets, even though its linear scan invites that. Mixing renames with behaviour changes would make both harder to review, and the doc comment on `AddEdge` already describes the duplicate-free, linear-scan behaviour. That comment talks about "both lists" and the terminator, so it stays accurate without edits.

Nothing here has edge cases of its own, but the logic the renamed variables sit in must come through untouched. That covers the check that skips edges when the terminator's kind is `Stage.Value11` and the skip for a negative target. It also covers the fall-through edge added only when `b + 1 < starts.Count` and the `-1` remap for out-of-range targets. All of these keep their exact conditions; only the variable names inside them change. All the identifiers are local or private parameters, so no other file should need edits. A quick search for the old names in this class should confirm nothing was missed.

Existing tests should pass unchanged. If coverage of the edge lists is thin, a useful test builds a small graph with a conditional branch that names the same block twice plus a fall-through. It then asserts that each `BasicBlock` exposes the expected successor and predecessor sets with no duplicates, and that the graph's max index equals the largest target or operand. That pins the semantics the new names claim.